Every mini-game test ends with the same three lines: wait for the result panel, check its star name, check its score text. The copies are noisy and easy to get subtly wrong. I want one shared way to make that end-of-game result check across all the mini-game tests.

Right now each test calls Engine.RunUntil with a lambda on MiniGameScene.Result and a per-test timeout. Then it compares Result.name against "Star Score Result N Star" and ResultScore against a string. Only the star count, the score string and the timeout vary between tests; this file uses 10f and 15f, and others use values such as 2f, 5f and 11f. I'll add a static helper on the MiniGameScene test support class. It takes the stars as an int, the score as a string and the timeout in seconds, and it builds the panel name from the stars. That class already exposes Result and ResultScore, so the helper belongs there and needs a using for Xunit.

I keep the timeout as a parameter and don't pick one default, because the tests set different budgets on purpose. The score stays a string so it is compared exactly as displayed. The helper must assert the wait before touching Result.name, so a timeout fails on the wait assertion and not on a null dereference. Every test file that uses the three-line pattern switches to the call. Behaviour stays the same, so the existing tests are the check.